When the hourly "Toujours connecté ?" box appears and nobody answers it, the forced disconnect after five minutes does not actually finish. The session is recorded as forcibly ended, but the question box stays open and the application keeps running. An absent user's workstation then sits on a stale prompt. The wanted outcome is that an unanswered check ends cleanly: the box goes away, every window closes and the application exits, with the session still recorded as forcibly ended.

In Form1, the hourly tick resets time2, starts Timer2 and then blocks on a modal MsgBox asking whether the user is still connected. While that box is open, Timer2_Tick runs. Once the timdeco limit is reached it updates the user status, sets statutCo to False and calls Me.Close(). That close does not dismiss the modal box, and the first handler is still inside the MsgBox call. So the prompt stays on screen and the application does not end. The existing test misses this because it raises Timer2_Tick on a bare connected form with no box open, then only checks that the form is disposed.

My plan has two parts. After Me.Close() in the forced branch, I loop through Application.OpenForms, find the modal window and set its DialogResult to Cancel, which releases the MsgBox call. Back in the hourly handler, as soon as MsgBox returns, I check statutCo and close the form again if it is False. That way nothing after the box treats a forced logout as an answer, even though a cancelled box would not match the Yes value 6 anyway. Dismissing the box from the tick is more direct than trying to close it from outside the message loop.

The test has to drive the real application through MyApplication.Run, with a timer that fakes the hour passing and waits for the MessageBoxForm to exist. Only then does it fake the five minutes and raise Timer2_Tick. It should assert that the box is no longer visible, that no forms remain open, that exactly one Sessions row exists, and that the session ended as "Forcee". A fallback after about five seconds answers the box and closes the form, so a regression fails instead of hanging.